The add-in's project path helpers build and split paths with a hard-coded backslash. That covers the web-project folder path, the relative folder of a file and the namespace derived from a file's folders. The same habit runs through the rest of the add-in. I want all path joining and splitting to use the platform's directory separator, so path handling is consistent in one place rather than scattered literals. Also, the shared file and logging helpers now live under the code-generation utility namespace, and this class must keep resolving and calling them there so the add-in still builds.

Today `GetProjectFilePath`, and the matching branch for an `EnvDTE.Project` further down, append a literal "\\" to the web project's `FullPath`. The relative-path and namespace helpers get the project root from `FileUtil.GetFolderPath` and strip it from the file path with `Replace`. They then cut at `LastIndexOf("\\")`, and either turn backslashes into dots for the namespace or drop a leading backslash for the relative folder. Every one of those steps assumes the separator is a backslash. The helpers also call `FileUtil` and `LogUtil` by their bare names. Since those utilities now live in `zenneNia.CodeGen.Util`, the bare names from inside `zenneNia.Util` probably no longer resolve, or resolve ambiguously.

For the separators I use `Path.DirectorySeparatorChar` everywhere the literal appears. On Windows it is the same backslash, so results there do not change. The char overloads fit naturally: `LastIndexOf(char)` and `Replace(char, char)`. `StartsWith` needs a string, so there it becomes `DirectorySeparatorChar.ToString()`. Appending the char to the `FullPath` string still yields a string. I need to check that `System.IO` is imported in this file.

For the utilities, the UI classes use `using FileUtil = ...` aliases inside their namespace block. Here I qualify the three call sites as `CodeGen.Util.FileUtil` and `CodeGen.Util.LogUtil` instead. That name resolves relative to the enclosing `zenneNia` namespace and makes the target explicit at the exact spots. The other callers need matching updates; the DBManager view folder, the ToolWindow relative path and the installer's assembly folder already follow the same pattern.

The edge cases stay as they are now. If no separator remains after stripping the root, `LastIndexOf` returns -1 and `Substring` throws, which the existing comment already notes. `Replace` still removes every occurrence of the root text, not only the prefix. The inline comments still talk about backslashes, which is accurate on Windows but worth rewording. A test should pin down a few cases with a project at a root folder and a file in a nested subfolder:
- the relative folder comes back without a leading separator;
- the namespace suffix starts with a dot and uses dots between folders;
- a web project path ends in exactly one separator;
- on Windows the outputs match what the backslash version produced.